The sample game's instant action produces a random mission that the mission reader does not take as the generator intends. The template cycles three filler files across every area slot. A mission includes each file only once, so rooms that repeat a filler end up empty. The world also includes objective step files in each objective room, and the sample folder does not provide them. The player's start and the room sizes do not suit a fuller layout. I want the sample's generated missions to load completely, with every room filled, so the instant action tests exercise a realistic mission.

Today the sample writes a template of 6 rooms and 3 buildings, then fills all 57 area slots. Slots below TemplateBuildings get an objective area, chosen as ObjectiveAreas[i % 3]. Every later slot gets FillerAreas[i % 3], which is rmghut, rmgwall or rmgtower. RoomSize is 10000 cm, the start nav sits at (-30000, 0, -90000), and the player team has a 30-second limit. The folder holds the three filler rooms, the planet file, the start nav, mw2rmg.cfg and the SKYGND.PAR line, but no objective step files.

The main fault is the repeats. A generated mission includes an area by file name, and each file only once. When two filler slots resolve to the same name, only one room gets its contents. I want each reachable slot to have its own file. Objectives take the first Buildings slots. Fillers come from the rest, up to and including slot Rooms, because a draw of 32767 reaches that slot. That makes Rooms - Buildings + 1 filler areas. With TemplateRooms raised to 9 and TemplateBuildings kept at 3, I need seven fillers, named rmgroom3 to rmgroom9 after their slot. The loop then writes slots 0 through TemplateRooms only. It indexes ObjectiveAreas[i] and FillerAreas[i - TemplateBuildings] directly, with no modulo, and leaves the later slots of the 57 empty. I could keep cycling and write all 57 slots, but that brings back the duplicate names the mission would drop. Exact indexing also fails loudly if the constants and arrays ever disagree.

FillerArea takes the index and picks a poly from a three-entry table. With seven fillers, it has to use i % 3, so the fillers cycle hut, wall and tower. The contents can repeat freely; only the file names must be distinct. Nine rooms make a second row, so I am doubling RoomSize to 20000 and moving the start nav to (0, 0, -40000). That should probably put the player in front of the larger layout rather than far off to one side, but I should check it against the generator's placement. I am also dropping the time limit to 20 seconds, which probably keeps the instant action run within the tests' frame budget.

The second gap is the objective steps. The world includes mis{g}stp{j}.bwd in each objective room, and the sample has none. Since the palette group covers mis0 to mis9, each with two scenes, I am writing empty BWD files for g from 0 to 9 and j 1 and 2, using a bare BwdWriter. Empty files keep the included set complete without adding behaviour the sample does not need. Whether the reader accepts an empty BWD include still needs a check.

Other things have to follow. The doc comment listing what sits beside MW2.PRJ should mention the step files. The comments on the template and on FillerAreas should state the one-file-per-slot rule. The tests need a look as well. Instant action tests that read the generator's files through the mission reader should reset any loose-BWD state the reader keeps, so it does not leak between tests.

A test should pin down several things for every template. The generated mission resolves ten distinct area names for slots 0 to 9. No filler name repeats. The named filler and step files all exist in the folder. The mission reader builds the mission with each objective and filler room present. A launched instant action mission should also run to its 20-second limit and return to the roster.